Several model source files carry using directives for namespaces they no longer draw on. This one imports SellaNex.Presentation.Common.Resources and SellaNex.SystemCore.Runtime.Serialization without using either. The dead imports add noise and tie the file to assemblies it does not need. The project should be able to build and be tested without them.

This file opens with a block of SellaNex using directives. Two of them, SellaNex.Presentation.Common.Resources and SellaNex.SystemCore.Runtime.Serialization, probably supply nothing the file still calls. The Actions model file next to it carries the same two stale imports plus EvsaRa.Core. Dead imports like these keep the project tied to namespaces that may not resolve once the model assembly is built on its own for the new PresentationModelTests. So the fix is to delete these two lines, not to stub those namespaces or add references back to satisfy them. The other directives stay as they are, including Presentation.Common.Debug and SystemCore.

The one risk is an extension method or type that a namespace brings in without being obvious, such as a resource or serialization helper. The compiler would catch that, so the build is the real check. I have not checked that the build actually passes. Behaviour should not change at all. The existing model tests should pass as they did before, and the new presentation model tests should compile against the cleaned files.